On a plane that is not square, the corner regions in the EdgeWrite recognizer come out square. Their size follows the shorter side instead of each axis, so on a wide or tall input area the corners cover less of the long dimension than the configured percentages say. Corner regions should scale with the plane's own width and height, so that the percentages mean the same thing on every axis.

Today `SetPercent` stores the corner percentages together with the `square` argument in `_square`. `GetDeflatedCorner` then sizes each corner from `Math.Min(_plane.Width, _plane.Height)` whenever `_square` is set. On a 2:1 plane the corner width is therefore a percentage of the height, and the corners sit oddly small along the long edge. I'm making the width come from `_plane.Width * _percent.Width` and the height from `_plane.Height * _percent.Height`, and dropping the `_square` field. One alternative is to keep the flag and rely on callers to pass false. That leaves a mode nobody should use, and callers would have to get it right every time. I'm keeping the `square` parameter on `SetPercent` so existing callers still compile, and I'm noting in the doc comment that it is ignored. Whoever calls it with true probably still needs a look, to confirm that no one depends on square corners.

The placement logic stays as it is. West corners anchor at `_plane.X`, north corners at `_plane.Y`, and the others are offset from `Right`/`Bottom`. The rectangle is still deflated by a quarter of w and h. A test should use a non-square plane, call `SetPercent` with square true, and check that each corner's width and height scale independently with their own axis. On a square plane the result should be the same as before.